Reading FEC values back from text loses three of them. FecAsString writes "1/4", "1/3" and "2/5", but FecFromString turns those strings into FEC_AUTO, so those settings come back wrong. The TreeParams copy constructor also leaves the copy's minimum and maximum bitrate at 0. Every FEC value should parse back to itself, and a copied tree should keep its bitrate limits.

FecFromString matches the other rates in their slashed form, for example "9/10". For FEC_1_4, FEC_1_3 and FEC_2_5, though, it compares against "14", "13" and "25". The comment even says FecAsString writes "1/4", "1/3" and "2/5". So those three fall through to the final FEC_AUTO, and any value saved and reloaded as text silently turns into auto. The direct fix is to compare against the slashed strings that FecAsString emits, which matches how the other branches already work. I could also accept both forms, but I can't see that anything produces the unslashed text, so I'd rather not keep a special case with no known source. I'll check that nothing else depends on the old strings. Unmatched text still falls back to FEC_AUTO, and the comment should say only that.

The test loops over every value in EFecValues and asserts that FecFromString(FecAsString(fec)) returns fec. That covers all three broken cases and catches any future mismatch between the two functions. It assumes FecAsString handles every enum member, FEC_AUTO included, so I'll confirm that before relying on it.

Separately, the TreeParams(TreeParams) constructor copies every field except m_MaxBitrate and m_MinBitrate, and its doc comment describes that gap. I'll copy both and trim the comment. m_ShortProviderIDs stays shared by reference, and the comment keeps saying so.